The UI code for application control, network monitor, parental control and shared services still lives under the NorveVia.Draveza.UI namespace tree. It needs to move to NorveVia.Kis.UI so the namespaces match the product name. Everything should build and behave exactly as before under the new names. A partial rename would leave references pointing at namespaces that no longer exist, and the build would break.

This file is the view model for one application's tree item in the application manager. It declares itself in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationManager and imports several Draveza namespaces: the ApplicationControl service, the application manager notifications, the NetworkMonitor view model, and the ApplicationControl, Statistics and ViewNavigation services. The rename swaps the Draveza segment for Kis in both the namespace declaration and those imports. Nothing else in the file changes. The NorveVia.Platform and NorveVia.UI.Framework imports are outside the product tree and stay as they are.

The rename has to be applied consistently across the project. This namespace is consumed elsewhere, for example by the network activity page's using directives and by its DummyCallback alias. The same swap goes into the other ApplicationControl, NetworkMonitor and ParentalControl files, and into the service files they depend on. The alternative is to keep the old namespace and re-export it, but C# has no namespace aliasing across assemblies, so a clean rename is simpler.

Things that still need a look are XAML clr-namespace mappings, reflection or type-name strings, and serialized type names that may embed the old namespace. A successful build plus a smoke test of the application manager page should pin this down.